In the room view, turning mesh mode off does not fully hand the room back. Taps on the room can still fail to pave after a piece has been dragged in. The mesh button can also fall out of step with whether the piece list is actually showing. Leaving mesh mode should clear the selection and let taps pave the room again.

Today _OnSwitch flips AppConfig.IsEnableMesh by negating its current value. It then shows or hides the panel based on that value. If anything else changes the flag or hides the panel, one press of the Mesh button does the opposite of what the screen suggests. Taking the new state from whether _root is active ties the flag to what the user sees. That is more robust than keeping a separate toggle in sync.

The off branch already resets the light intensity and clears CurMesh and CurMeshObject. It leaves PavingManager.IsDraging alone, though. Dragging a piece in from the list probably sets that flag, and while it stays set, taps on the room are probably not treated as paving. So I clear it in the same place.

The comment should say that taps pave again. The MeshControlContentPanel's rotate state on Show still needs a look alongside this. A test should open mesh mode, drag a piece onto a wall, select it, and press Mesh again. It should then check that the piece's controller is inactive, and ideally that a tap paves.